FTP synthetic tests fail against hosts that resolve to IPv6 addresses, because the test URL is built from the bare address and does not parse or connect. Separately, the delete-file step misbehaves on plain FTP after earlier actions have run. Both should work.

The URL for the FTP test is assembled by passing hostIP.ToString() into GetFtpUrl together with the scheme, port and path. For an IPv6 address that string contains colons. Without brackets the host can't be told apart from the port separator, so Uri.TryCreate either rejects the string or reads it wrongly. I'll bracket the address when hostIP.AddressFamily is InterNetworkV6 and leave IPv4 as it is. I'm doing this at the call site rather than inside GetFtpUrl, because I haven't checked what else calls that helper or whether any caller already passes bracketed hosts.

For the delete step, the code only creates a fresh request through CreateRequest when reqNeedsClosed is set. On non-SFTP runs where earlier actions already passed, the existing FtpWebRequest has probably been used, and it likely can't be reused for the delete. So I'll also recreate the request when !isSFTP and actionsPassed > 0. Tests should cover an IPv6 host producing a valid URI and a delete that runs after an upload over plain FTP.